In the quota distribution code, the method that gives a head of a line their share and passes the rest to descendants holds that remainder in a variable with an opaque name, restloserl_TT. It should say what it holds: the amount still to be distributed. This is part of a wider cleanup of meaningless local names, so the inheritance-quota logic becomes easier to read and review, with no change in behaviour.

The method takes zuVerteilen and a handle, and looks up the person. It starts the remainder at zuVerteilen. If the person inherits under erbBedingung, the method multiplies zuVerteilen by BehaltAusVerzichtsAnteil(person), adds that product to GesetzlicheQuote and keeps only the difference as the remainder. If the remainder is greater than zero and the renunciation is not ErbverzichtGanzerStamm, the remainder goes to VerteileAnKinder and that call's result is returned. Otherwise the remainder itself is returned. The variable that carries this remainder is called restloserl_TT, and the name is unclear. Everything around it already says "the rest to distribute", so I'll rename it to restZuVerteilen, in German like its neighbours. The other name, valZufallende_quote, is odd too, but it is at least readable, and I'm keeping this step to the one name.

The rename touches the declaration, the subtraction, the Greater(0) check, the argument passed to VerteileAnKinder and the final return. These must all change together so that no use is missed. The behaviour stays the same: same arithmetic, same condition, same out parameter ZurueckgefalleneAnteile. The rest of this cleanup renames other unclear names in other files (a toggle field, some hilf variables, a constant), again without changing logic. The existing tests for quota distribution should still pass unchanged. It is worth checking that the case where the rest is zero and the case of a whole-line renunciation (ErbverzichtGanzerStamm) both still return the remainder directly.